Machine 99 is a free-fall game, but its reels game still comes out as the common one. Its spins, wins and falls therefore do not play on the free-fall state machine the way 93's do. Machine 99 should get the free-fall reels game, so that its wins explode and the next answer's icons fall into their places. Machine 93 should keep working as it does today.

ReelsGame picks the reels game by checking what the machine's folder holds. A progressive component gets the progressive reels game over mini-game 2. A FreeFallActionPlanBuilder gets the Slot57 FreeFallReelsGame. Anything else gets a plain BaseReelsGame. 99's folder has no action plan builder of its own. It has a free-fall state machine component, Slot99FreeFallGameStateMachineComponent, which probably derives from the Slot57 FreeFallGameStateMachineComponent, so 99 falls through to the common game. The fix is to also count a folder holding that state machine component kind as free-fall. I don't want to key on the subtype id, because the folder check is what already drives the choice. I look the base type up by name on the machines assembly with GetType. That can return null, so Holds must return false for a null kind and not throw. Holds also still scans the assembly's types on each call with a non-null kind, so a second probe repeats that scan. Getting the builder check first keeps 93 unchanged.

Other code has to change too. 99's components builder adds spin animations after its game logic component, and those would now clash, because the free-fall reels game plays the spins itself. So it should override BuildSpinAnimationComponents to add nothing, as 93 does. Its stale comment about spin animations goes. The tests need 99's sounds object: the win sound and icon 5's explosion player. The existing 93 fall test should become a theory over 93 and 99. It pins down that an answer whose evaluation goes on explodes its wins, and that the next answer's icons fall in.